The unqualified name `GridPanel` is ambiguous at several use sites, including the split-button item's layout grid, the calendar grid, and the editor accessibility providers. The compiler cannot tell which type is meant, so the build breaks or picks the wrong type. Each site must unambiguously refer to the framework's grid panel.

SplitButtonItem3 holds a readonly `grid` field typed as the bare `GridPanel` and creates it in the constructor with `new GridPanel()`, then adds rows to it. The same short name appears in CalendarGrid's base class, in casts in DropDownEditorProvider and NumericEditorProvider, and in ColorPickerEditorView's `Panel` property. Probably a second type named `GridPanel` is now reachable through the file's usings, which makes the short name ambiguous. All of these sites mean the framework panel, which is why they use `.Rows`, `GridRow` and `Columns`.

I will fully qualify the name as `C1.Framework.GridPanel` at each site. I prefer that to a using alias or to removing a using, because an explicit name is local and cannot affect other names in these files. In this file, both the field type and the constructor call need qualifying. Other files that mention the bare name still need a check. A clean build is the main test. The runtime behaviour should stay the same, and the editor providers' child enumeration should still work with the casts.